The view-model button handlers for the VCNL36826M proximity sensor pass raw numbers to the library's set methods. Examples are 0 and 1 for PS_LPEN and 0 and 16 for PS_FORCENUM. A reader can't tell from these numbers which register setting they select. Some are already shifted bit patterns, so they don't match the button number either. Comments currently have to explain each value. The handlers should name the setting they write, matching the vocabulary the PS library uses, so the pairing between buttons and register values can be checked by reading the code.

Each handler in this view model does the same three things. It records button state through VCNL36826M_SensorOnly_ButtonState_DatabaseManager, creates a fresh VCNL36826M_PS, and calls a setter with a literal before Update_RegisterDatabase_VCNL36826M reads the registers back. The literals are magic numbers. The LPEN handlers pass 0 and 1. The FORCENUM handlers pass 0 for option 1 and 16 for option 2, so the button label and the value written are unrelated. Other view models have the same pattern: 0xE0 for PS_SC, 4 for PS_HG, and 64, 128 and 192 for PS_PERIOD. The sibling files carry comments warning that these values must stay paired with the button names. That warning shows how fragile this is.

The fix is to pass the named member from the library's own nested enums, such as VCNL36826M_PS.VCNL36826M_PS_LPEN.VCNL36826M_PS_LPEN_DIS/_EN and VCNL36826M_PS_FORCENUM_1/_2, cast to byte because the setters take a byte. I could declare local constants in each view model instead. That would duplicate the bit layout in several places, and the library is the owner of what each code means. Changing the setter signatures to take the enum directly would be cleaner, but it reaches into the library API and every caller. The cast keeps this a call-site-only change.

The main edge case is equivalence. The enum members have to carry exactly the values used now: LPEN 0 and 1, FORCENUM 0 and 16. I still need to check their declarations, because a mismatch would silently change what reaches the device. The cast to byte also assumes every member fits in 0–255, and that probably holds for single-register fields. The same treatment has to go into the other handler files using these setters, covering PS_SC, HD, HG, PERIOD, LPPER and the rest, so the convention is uniform. The comments that explain the literals then read oddly next to named values and should probably be trimmed.

A test should pin down behaviour, not syntax. For each enum member used, it should assert the numeric value equals the literal it replaces, for example that (byte)VCNL36826M_PS_FORCENUM_2 is 16. Ideally it should also check that each handler writes the same register bits as before.